The attack-boost passive skill leaks its equipped-hero bonus. At level 5 and up, the hero currently in play should get extra attack on top of the normal boost. But heroes buffed after the equipped one also end up with that extra amount. Only the equipped hero should carry the bonus, the other heroes should get just the normal boost, and disabling the skill should return every hero's attack to where it started.

Right now `AddBuffToHero` resets the shared `attributeModifier.value` to `ModifierValue` on each call. For the current hero it then adds `extraEffectOnEquippedHero.finalValue(level)` straight onto that same shared object. Every hero holds a reference to that one modifier. So once the equipped hero is buffed, the bonus sits in the shared value and probably shows on every hero that holds it until the next reset. The existing comment already admits this. The buff log also reports the shared value, so it can be wrong too.

I'll give the equipped hero its own modifier, kept in a field and obtained through `AttributeModifier.OwnCopy` from the shared one, and add the bonus only to that copy. The shared modifier then only ever holds the plain boost. I'm avoiding a fresh modifier per hero per call, which would pile up entries with nothing tracking them for removal. Removal then has to change as well. The base `OnDisable` probably only removes the shared modifier, so I'll also remove the equipped copy from every hero in `heroSequence.heros`. Sweeping all heroes covers the case where the equipped hero has changed since the buff went on. The log line should report the value of the modifier actually applied.

The test should use two heroes, the current one and a second. It should check that the equipped hero gains 10 more than the other, with the test expecting 35 and 25, and that deactivating the skill restores both exactly.